Item loading and special (obelisk) loading each read enchantments from XML with their own copy of the same parsing, and the item and monster loaders repeat the same element-walking loop. Parse enchantments once so items and specials can't drift apart, and share the element loop.

The specials loader has a private ReadEnchantment that starts percentage enchantments from 100 in every value, then fills name, duration, effect interval, time to effect, stacking and animation id from attributes. The item loader carries its own private ReadEnchantment doing the same thing, with a comment naming MagicAttribute and EnchantmentRecipe where the specials one names Obelisk and EnchantmentRecipe. Two copies will drift. So I make the specials version internal and have ItemLoader call SpecialsLoader.ReadEnchantment, deleting its copy. The doc comment should say items use it too. I still need to check that the item copy sets nothing the specials one lacks, probably ValuesInPercent. Otherwise items would load differently.

ItemLoader and MonsterLoader both walk elements with the same Read/EOF loop, and only Description skips the trailing Read. I move that into a shared ReadElements helper whose callback returns true when it already moved the reader. A test should load an item with a percentage enchantment and check the untouched values stay 100.